The callback parameter of UPDChoose.PanelSwitch is named `_callBack`. The leading underscore is unusual for a method parameter and does not match how parameters are normally named. Rename it so the public signature reads cleanly. Behavior must not change.

PanelSwitch takes an isOpen flag and an optional System.Action<UPDChoose>, which currently carries an underscore prefix. When the panel opens, the code passes a lambda that resets and plays the TweenAlpha on the panel's gameObject. The lambda then invokes the callback with pd cast to UPDChoose, but only if the callback is non-null. The underscore looks like a private-field convention and is out of place on a public method's parameter. I'm renaming it to callBack and updating the null check and the invocation inside the closure to match. The lambda captures the parameter by name, so those two references are the only ones in this hunk. No logic changes.

The one way this could affect callers is named arguments. Any call written as `_callBack: ...` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No new test is needed. Existing behavior is still worth checking: opening the panel should still run the callback with the UPDChoose instance once the fade starts.